When an animal bumps a rock near the eagle, it should turn to face back, away from the player. Sometimes it instead ends up facing almost forward, with no real turn. This happens depending on which way the player and the animal are facing. The escape heading should always lie in the animal's back half for every pair of headings. The same bug appears in the wolf and the other animals that share this logic.

In wolf_sc, when `carpma` fires, the code builds two arcs. The first is the head's yaw ±75 degrees. The second is 100 to 260 degrees past the wolf's own heading. Each endpoint goes through `Ana.Aci180` separately, and the endpoints are then sorted into low/high. That is the bug. Once an endpoint wraps across ±180, the sorted pair covers the complement of the intended arc. The intersection, or the fallback to the wolf's own arc, then picks an angle near the front. The existing comment even admits the arcs can invert.

I'll stop wrapping endpoints. The wolf's arc stays in raw units as heading+100 to heading+260. For the head, I'll wrap only the difference from the wolf's back (heading+180) and add that back on, so the head yaw sits within 180 of the back. Both arcs then share one continuous frame and neither inverts. Wrapping the result after the choice might be an alternative, but the comparisons themselves break first, so the frame has to be fixed before the comparisons. The later code that uses headLow/headHigh and selfLow/selfHigh probably still works, since Unity accepts any yaw value. I still need to check that nothing downstream assumes ±180 input. The other animals (tiger, deer, frog, rhino, zebra, boar, lions, crocodile) get the same fix. A test should pin several animals to heading 0 with a rock placed under them and assert the turn exceeds 95 degrees.